Many helpers on Module1 have short, meaningless names such as fxd, fdd, fwz, ezf, fzn, fxk, fxl, ghz, fuh, mew and gfu. Tests that call them are very hard to read: it is unclear whether a call copies a macro, checks a matrix, cleans a settings file or allocates memory. I want these helpers to have names that say what they do, both where they are defined and at every call site, including the record, container and unit tests. Behaviour must not change. The existing assertions should stay as they are and keep passing.

Right now the record-object tests build raw byte blocks and pass them to Module1 helpers whose names carry no meaning. fxd fills a CMacro from a record. fdd sets a std.ej string from a narrow C string. fwz and fzn copy a CMacro and a CPowerAmp. ezf allocates a raw array. The fx* group sizes, checks, unpacks, builds and copies a CMatrix. ghz strips bytes from a settings file. fuh validates a CBinCmd1. mew and gfu add and free page modifiers on a CWebDesigner. The only way to tell what a test exercises is to read each helper's body. That is the real problem: the tests are written well enough, but the names hide what they do.

I'm giving each helper a name that states its effect, chosen from what the test shows it doing. fxl gets a name distinct from fxk because the test shows it putting byte 12 of the element back to 1 after fxk has reported a mismatch. So CheckMatrix and CheckAndRepairMatrix must stay two separate things. ghz becomes CleanSettingsFile. Per the test, it drops bytes such as 0x00, 0x16, 0x78 and 0x01 from the xml, and a missing file must not be created. mew and gfu become AddPageModifier and FreePageModifiers. ezf becomes AllocateRaw, since it is used in several test files.

For the family of one-field assignments, meaning frw, frx, ftc, ftd, ftg, ftp and fdd, I'm folding them into a single overloaded Assign. The same goes for Construct, Destroy and Compare elsewhere. The alternatives would be type-suffixed names, or thin aliases that keep the old names alive. Aliases would leave two names for every operation. Suffixes would repeat what the pointer parameter type already says. Every call site gives its arguments a concrete pointer type, so overload resolution has enough to choose.

The thing to watch is ambiguity. Assign already has overloads taking (std.ej*, std.ej*) and (std.abi*, std.abi*). Adding (std.ej*, sbyte*) and the boost version_type overloads has to leave every call resolving to exactly one candidate. I also need to confirm that no two helpers end up with identical parameter lists under one new name. Compare on (sbyte*, sbyte*, uint) and Compare on (std.ej*, std.ej*) differ in arity, so they should coexist. The summary comment on the version_type assignment names its siblings. Once those siblings share one name it will read oddly, so it probably needs rewording to describe them by type.

Besides this test file, the definitions in Module1 and every caller have to change together: the container tests, the unit tests (whose mf* constructors become Construct overloads), and probably other callers I still need to search for. Anything that refers to the old names by string, such as reflection or an export table, still needs a look, because the compiler will not catch those.

No assertion changes, so the tests themselves are the check. They must compile against the new names with each call binding to the intended overload. Then they must pass with the same values as before. That means the 0x1122334455667788 field carried across by CopyMacro, the 42 by 46 matrix dimensions, the repair of the element byte, and the stripped file contents. It also means heap usage returning to its earlier level after CopyPowerAmp runs a second time and after FreePageModifiers. If an overload resolved to the wrong Assign, the byte-width expectations would catch it: 0x0304 for the library version, 0x04 for tracking, and the full int and long for the others.